Deleting leave records from the leave utility should need a one-time password sent by SMS to the signed-in user's mobile. Today the user object has no mobile number, so there is nowhere to send the code. The user's mobile must be loaded and available.

UserSpine is what the user manager hands back for a user in UA_UserMaster. It carries the login name, the encrypted password, the mapped employee, the mail addresses and IsOTPAuth, but no phone number. The OTP sender in the common controller needs the signed-in user's mobile, which it gets through UserSpineManager.GetItem, so UserSpine needs a Mobile string property. The DAL select that fills the object must also read UA_UserMaster.Mobile. I append the column with Convert.ToString(dr["Mobile"] + ""), which turns a NULL into an empty string instead of null. I also update the class summary to mention the mobile.

I keep Mobile a plain string and leave it unvalidated here. The sender checks IsNullOrWhiteSpace and answers "No mobile number is set for the user" when it is blank, so a missing number gives a clear message rather than a failed send. Whether the Mobile column exists in every deployed database still needs a look. The test should pin down the OTP flow on the leave utility: a wrong code is rejected, the right code is accepted, and the deletion moves the record into leave_mast_history with IsDeleted set.